The 2^53 exactness threshold for doubles is written out as a literal in many places: the interpreter's PlainNumbers, the fast-block compiler's overflow checks, and SeededRandom's whole-number argument check. Copies can drift or be mistyped. The wanted outcome is one shared definition that all these checks use, with no change in behaviour.

Today PlainNumbers returns null for "+", "-" and "*" when the absolute result is at or above the literal 9007199254740992d (2^53). That is where a double stops holding every whole number, and the null sends the caller down the slower path. The same number is spelled out by hand in the FastBlocks expression trees, and SeededRandom uses it as its upper bound for whole-number arguments. Some copies are written 9007199254740992d and others 9007199254740992.0, and nothing ties them together. I am adding a shared WholeNumbers.SafeLimit and using it at every site. In PlainNumbers the ">=" comparisons stay exactly as they are. Only the literal is replaced.

FastBlocks also uses the neighbouring value 2^53 − 1 as the default bound for FVal. That is a different quantity, so it gets its own constant, WholeLimit, rather than a "SafeLimit − 1" written inline at each use. Where WholeLimit is defined still needs a check, and it should be consistent with SafeLimit.

WholeLimit must be a compile-time const, because it serves as a default parameter value. Tests should confirm that behaviour is unchanged at the boundary. A sum that lands exactly on 2^53 should return null, one just below it should return a boxed number, and NaN should still go through as before.